The UI helper's overloads all share one opaque name, BX.JL, and a reader cannot tell which call opens a URL, which starts an activity, which builds an intent, and which navigates back. Call sites should read by intent, so the navigation and sharing code can be understood and maintained.

In this file the "open web" handler calls BX.JL with the item's Url, the context, the inverted openInBrowser flag and a run of booleans. The share handler calls BX.JL on the result of FYN.N(content, title) plus the context. Both calls use the same name, but one opens a URL and the other launches the share intent. Across the project, BX.JL also creates intents, starts activities for items and goes back. BX.IL runs an action, and the UBL.ZBL.H.G and H lookups have the same kind of problem.

I will route each call to an intent-named member on UIManager. The URL call goes to OpenUrl and the share call to StartActivity. The arguments stay exactly the same, so behaviour should not change. Splitting by purpose, rather than adding one descriptive name for every overload, is what makes the call sites clear. The renamed members must resolve to the same overloads as before. The sibling files need matching edits, including the CreateIntent and Back cases and the doc comments that mention the old names. A test should check that the URL open still respects openInBrowser and that sharing still starts the chooser.